On the PlayerOne league lineup screen, I can see my team and open a player's card, but I cannot change who starts. Tapping a player in the lineup should let me pick that player and move them. For example, a bench player should go into an open RB slot. Once I confirm the move, the lineup should reload and show the updated team. Setting lineups is the main reason to visit this screen each week, so without it the page is only for looking. Locked players and empty rows should not start a move.

Today the PlayerOne lineup view model loads the team through Team/GetTeamLineup and can open a player card through Team/GetPlayerCard. It has no command for starting a move. I am adding a MovePlayer relay command that takes a RosteredPlayerViewModel. It returns early when the row is null, when the player is Locked, or when PlayerID is empty. The empty-ID case covers open slots, which have nothing to move. Otherwise it stores the ID in SiteSettings.MovePlayerID and navigates to "editlineupmoveplayerpage". I pass the ID through SiteSettings rather than as a route query parameter. That probably matches how the move page reads its input elsewhere, but the page side still needs a check.

The move page calls Team/GetTeamLineupSwapActions with the player's ID. It lists the returned LineupActions, and an ActionType 2 with an empty target player shows as "Move to Open RB slot". Choosing an action posts to Team/ExecuteLineupAction2026 with sessionID, ltuid, playerID, actionType, actionPlayerIsStarter, targetSlotLabel and playerIDSwappingWith. The app then returns to SetLineupPlayerOnePage, which should fetch the lineup again.

I'm extending the existing PlayerOne lineup test rather than writing a new one. The new steps then run against the same loaded screen, session and theme stubs. The test stubs the swap-actions response and a "true" execute result. It then checks several things: tapping RB goes to EditLineupMovePlayerPage, and the swap request carries "P10". The label reads "Move to Open RB slot", and tapping HERE returns to SetLineupPlayerOnePage. The execute body must match exactly, including "False" for the starter flag and an empty swap ID. Last, it waits for "L. Jackson" to reappear, which shows the lineup reloaded, before the player-card check that already exists.